A reload currently discards the stored user name and password, so it cannot log in with the credentials just saved and may prompt again. A reload should log in with the saved credentials and keep them. The unauthorized-handling comments should also describe the current behaviour correctly.

The reload loop sets userName and encryptedPassword to null before it starts trying, which is up to four attempts. So after UpdatePasswordThread stores "ann" and the encrypted "secret", the next reload starts with no credentials. I will seed both from MapApp.project.getUserName() and getPassword(). The test should run a ReloadThread right after the password update and assert that the project still holds the same user name and encrypted password. That covers both the login and the fact that nothing overwrites the saved values.

While checking the unauthorized path, the comments here look wrong. The summary on handleUnauthorized says a foreground prompt is posted without waiting, so error stays empty and nothing is thrown. As I understand InvokeLater, it waits for the UI thread. That means the error text is thrown in the foreground just as it is in the background. I still want to confirm that against InvokeLater itself. The loginTries comment in handleUnauthorizedMainThread mentions asynchronous handling, which no longer applies, so it should just say that each failure is counted. Only the comments change in this file; the logic stays as it is.